The InvStoreQty model treats OnOrderQty as a plain non-nullable int, but the underlying column can hold NULL for store rows that have nothing on order or were never set. When the value is absent, reading the property either fails or quietly reports zero, and callers cannot tell "nothing recorded" apart from "zero on order". We want the model's OnOrderQty to reflect the real column: nullable, so a missing value comes through as null and can be stored back as null. This is part of a wider pass that brings several generated models back in line with the database schema.

Right now InvStoreQty declares OnOrderQtyEntityColumn with typeof(int), and the OnOrderQty property reads through GetColumnValue<int> and writes through SetColumnValue. The schema allows NULL in that column, so the model's typing is wrong. Depending on how GetColumnValue deals with DBNull, a null row probably either throws or collapses to default(int). Neither is acceptable: the first breaks loads, and the second loses the difference between "unknown" and "zero". I'm correcting the other models in the same way. procNextRMASequence.NextId, procProductLastRcvdFix.UpdateCount and viewInvStoreQtyAudits.TransactionId become nullable. CustomerIdSequence and the CustomerCode columns on WorkOrder and CustomerAddress get new types to match the database.

I could keep the property as int and handle DBNull inside the getter. That would hide the null and keep the lossy behaviour. So I'm making both the EntityColumn type and the property type int?, and keeping them in step. If the declared column type and the generic argument don't match, the row builder's typing and the accessor would probably disagree. The other non-nullable fields on this class, such as UOMOnOrderQty, StorePrice and UseStorePrice, stay as they are. I'm not touching them without a schema reason.

Changing the property to int? breaks callers that assign it to an int, do arithmetic expecting a non-null value, or compare it directly. I still need to look at every use of OnOrderQty across the project and decide, case by case, whether null should mean zero (via ?? 0) or be shown as absent. Any DTOs or bindings that copy this field also need a look. Tests should check three things. A row with NULL in OnOrderQty loads as null without throwing. A row with a value, including 0, round-trips unchanged. Setting the property to null and saving writes NULL, not 0.